On the schedule screen, units outside the Freshbox and Huum_P_N_U groups have a problem with their temperature pickers. The pickers never get their value list or the unit's current values. When the user saves the schedule, each period's temperature is built from an unset picker instead of what the unit reported, so the write can change the unit's temperatures even though nobody touched them. Saving should send back, for every group, the temperature the screen read from the unit, unless the user changed it. Then editing a speed or time cannot quietly change a setpoint.

Right now the page constructor runs UpdateTemperature_Picker and assigns TempList as the ItemsSource for Temperature_Picker only when currentVentilator.Group is FreshboxGroup or Huum_P_N_U. The comment there talks about Micra, but the check is on FreshboxGroup. When the schedule list comes back from the unit, the same group check guards the SelectedIndex assignments for Temperature_Picker and Temperatur_Picker_1 through Temperatur_Picker_3, which take list[0] through list[3].Temperature. On every other group the pickers stay at SelectedIndex -1. The existing comment says that -1 goes through GetTemperatur on write. So the unit gets a value derived from -1, not the temperature it sent us. The cause is the group filter itself, not the write path.

I plan to drop the group condition in all five places. Every group then fills the pickers with the list and the values it read, and the write sends those values back. The other option is to special-case -1 inside GetTemperatur, or to skip the temperature field on write for those groups. That would mean knowing each group's frame layout on the write side. Filling the pickers keeps one path for all groups and makes the round trip true by construction. I will keep the now-unconditional blocks as plain braces so the change stays small, and I will rewrite the constructor comment to say what happens now.

Some things still need a look. I need to know whether the pickers for these groups are hidden in the layout. If they are visible, users will start seeing a temperature they couldn't see before. I also need to check that list[n].Temperature from these units always falls inside TempList. An out-of-range index would make a write go wrong in a new way. A test should read a schedule from a unit outside the two groups, write it back without edits, and check that each period's temperature matches the value that was read. It should also check that the Freshbox and Huum_P_N_U groups behave as before.